The "Line of Action" drawing of a mesh is blank for internal meshes. In a new train, the planet-to-annulus mesh shows no line of action, while external meshes show one. I want internal meshes to draw their line of action too. It should touch both base circles with each radius square to it, and its length should be a sin αwt, as it is for external meshes. Without it, the internal-mesh drawing is incomplete and could mislead anyone reading it.

Today the line-of-action branch in the drawing code is guarded by `!IsInternal`, so an internal pair draws nothing. The geometry for the external case builds a unit radial vector at the working pressure angle from the line of centres, starts at the first gear's base circle, and runs a sin αwt along a direction perpendicular to that radial. For an internal second gear the same tangent line works, but the radius to the tangent point has to lean away from the annulus. So the component along the line of centres flips sign, and so does the matching component of the direction. The second gear's ZBV looks like a sign that is negative for an internal gear, so I can scale the cos αwt terms by PTGT.ZBV and drop the guard, rather than write a separate internal branch. I should confirm ZBV is ±1 and positive for external gears, so the external output stays unchanged.

The test uses the default train from SDM(LDM.LYY).MJY() and takes JTGT[1], which should be "Planet to Annulus". It reads the single NBM in the phase-0 "Line of Action" drawing. It checks four things. The start point lies 0.0363 cos αwt from the planet centre at (0.07425, 0). The end point lies 0.11055 cos αwt from the origin. Both radii are perpendicular to the segment. The segment length is 0.07425 sin αwt, with αwt 22.5°. Tolerances are 12 decimal places.